When a floor plan upload adds its buildings successfully but one of the level blob posts comes back with a failed HTTP status, the failure is only written to the debug log. The upload is still recorded as a success, the floor plan update observer is still notified, and the caller shows a success status. A failed level post should count as a failed upload. It should be recorded as an upload error and surface to the caller as an error, just like per-building add errors do now, so users are not told that a partly uploaded floor plan succeeded.

Right now `UpdateLevelBlobsFromBuildings_` starts all level posts at once and awaits `Task.WhenAll`. It then loops over the results and writes a debug line for each non-success status code, and that is all it does with them. Only a faulted or canceled task makes `WhenAll` throw. The reply delegate passed to `mapRpcClient.AddBuildings` calls that method when every building was added. Afterwards it notifies `floorPlanUpdateObserver` and records `MapsFloorPlanUploadSuccess`, whatever the posts returned. The outer method throws only if `errorMsg` was set, and today only the per-building error branch sets it.

I'll make the level method track whether any response failed. After logging every failed response it will throw a `ClusterAddBuildingException` that names the cluster id. Logging all of them first keeps the full diagnostic picture. In the delegate I catch only that exception type. On catch I record `MapsFloorPlanUploadError`, set `errorMsg` and return early, so neither the observer nor the success event fires. Faulted HTTP tasks keep propagating as they do now. I'm not widening the catch, because that would turn unrelated faults into a plain message.

There is a timing problem. `errorMsg` is now set after several awaits inside an async delegate. I can't rely on `AddBuildings` awaiting the Task its callback returns, and I should check how it invokes the handler. To be safe I'll pull the delegate out into a `Func<Dictionary<Gid, Error>, Task>`. I'll hand `AddBuildings` a lambda that stores the returned Task, then await that stored Task after `AddBuildings` completes, so the `errorMsg` check sees the final state. If the callback is never invoked, the stored Task is null, so I fall back to `Task.CompletedTask`. A side effect is that exceptions I don't catch in the handler, such as a faulted post, now reach the caller instead of possibly being lost. That seems right.

Tests should use a fake HTTP client where one level post returns a non-success status. The upload should throw with the cluster message. The error event should be recorded, and the success event and the observer should not fire. When every post succeeds, the success path should behave as before. A test where the RPC client completes before running the handler's continuation would also confirm that the stored handler Task is awaited.